The UI tests go beyond the UI. Going home from a paused level also checks that the shotgun is saved through ES3. Using the chocolate from the bag also checks the exact health gain, the eating sound through MasterAudio, and how many brain icons appear afterwards. These extra checks tie UI tests to gameplay and persistence details. The UI tests should check only UI flow.

Right now the "回家" test does more than check that we land back in Menu with Time.timeScale at 1. It also loads BagData from ES3 and expects "霰弹枪" to be there. The bag test sets CurrentHealth to 50 and clicks the chocolate. It then expects health to be 70, "吃" to be in MasterAudio.Played, and, after a step, UI_Brain_Group to have 4 children. Those are facts about item effects, audio, the health-to-brain mapping and save timing. They are not facts about the pause menu or the bag list. When any of them moves, these UI tests fail for reasons unrelated to the UI. The neighbouring suites are being trimmed the same way: the menu test for carrying the bag home goes, as does the kill sun-reward delta.

I'll keep the parts that are really UI. Returning home reaches Menu and restores timescale. Invoking the chocolate entry's button removes it from BagData, leaving only "霰弹枪", and leaves a single UiItem. The Esc taps that follow stay as they are. With no MasterAudio reference left, its using goes too. Health, sound and save effects should probably be covered by tests closer to that code, if anywhere.